Code in the web API class needs two things that nothing provides today. It needs the token a client sent in its Authorization header, which should read as an empty string when there is no HTTP context. It also needs a way to turn one "name=value" piece of a request body into a parameter object, split the same way query text is.

Today the client object holds the HttpListenerContext in `_context` and the raw body in `_postData`, but it has no accessor for the Authorization header. The nested `参数` type can only be built from a name and a value; its constructor stores the value with CObj and does no conversion. So every place that wants the caller's token, or wants to split a body piece, would have to reach into the context or repeat the splitting by hand. I'd rather put one read-only property on the client and one shared factory on `参数`. The property guards against a Nothing `_context` by returning "". When a context exists but the header is absent, it returns whatever the header collection gives, probably Nothing, and callers should treat that case with care.

The factory splits at the first "=" using IndexOf, the way ParseQuery is said to. That is worth checking against ParseQuery itself. It trims the name but leaves the value untouched. A piece with no "=" becomes a parameter with an empty name and the whole text as its value, and blank or Nothing input returns Nothing. Tests should pin down these cases:
- "a=b=c" gives name "a" and value "b=c".
- " x =1" gives name "x".
- "abc" gives an empty name and value "abc".
- Whitespace-only input gives Nothing.
- The token property returns "" when there is no context.